The purchase-order edit form in the MuaHang module no longer builds against the shared libraries. The common enums it relies on have been renamed and unified across modules: edit states, exception types, number formats, export types, several configuration switches, account-type filters and voucher-numbering modes. The voucher-concurrency guard's parameter is now an output parameter. The form still uses the old spellings. It needs to compile again and keep behaving exactly as it does today: the same buttons enabled in each state, the same date locking, the same account lists, the same validation messages and the same Excel export.

Today the form's SetEditState switches on the old edit-state names. EDIT_DRAFT and CREATE_NEW share one branch that enables Save and locks the date unless the configuration allows editing invoice dates. EDIT enables Edit and Print. VIEW_WITHOUT_LEDGER disables both Save and Edit. In every branch, Delete is enabled only when the voucher date is strictly after the last closing point and the current state is not VIEW_WITHOUT_LEDGER. Load picks VIEW_WITHOUT_LEDGER when _ChungTu.GhiSo is true and EDIT otherwise, and CREATE_NEW for a new voucher. CheckFullInfo throws CustomException with ExceptionType.ERROR. The remaining references use the old names too: the numbering-mode check, the combo search switch, the account-type filter for the two account grids, TextFormatType.INTEGER and ExportType.EXCEL.

The cause is in the shared libraries, not in this form. The modules used to spell the edit states differently: this one had EDIT_DRAFT and VIEW_WITHOUT_LEDGER, the warehouse form had INSERT and LEDGER/UNLEDGER, and the cash forms had ADDNEW. Those sets are now one vocabulary: CreatingNew, Modifying, Saved, SavedButNotInLedger and SavedInLedger. The other enums were renamed the same way. Every caller has to move, and this form is one of them.

I am doing a one-to-one translation, not reworking the state logic. EDIT_DRAFT becomes Modifying, CREATE_NEW becomes CreatingNew, EDIT becomes Saved, and VIEW_WITHOUT_LEDGER becomes SavedButNotInLedger. In the existing Delete condition I substitute the same name for the excluded state, so the condition keeps its current meaning. For the configuration enums, the old Co member becomes DuocPhep. In the numbering check, TheoPhienLamViec maps to TangTheoTungSoMay and TheoNamTaiChinh maps to TangTheoToanBoHeThong_CoSoMay. For accounts, CoPhatSinh maps to TaiKhoanCapThapNhat. ERROR becomes GeneralUserError, and INTEGER and EXCEL become Integer and Excel. I could map the states by reading the new names literally. That would be tempting for the GhiSo branch, where a posted voucher lands in a state named "not in ledger", but it would quietly change which buttons a user sees. Fixing that kind of meaning belongs in a separate change. Here the name must follow the old member.

PreventOpenMultiSameChungTuConcurrency now takes its flag as out instead of ref. The call site changes accordingly. The local nakedBoolean is still set to false just before the call. With out that assignment is redundant but harmless, and the early return when the flag comes back true stays as it is.

The main risk is a wrong pairing. The names are probably ordinal-compatible, but I will not assume that. I still need to check in the shared library that each new member carries the meaning of the old one. That matters most for the account-type filter, where the accounts offered in the grids must not change, and for the two numbering modes that trigger FrmEditRelativeChungTu_ResolveConflictSoChungTu. The Modifying branch also covers an existing draft being edited, so I need to confirm that the base form raises Modifying where it used to raise EDIT_DRAFT. Other forms in the module, and any subclass of this one, probably need the same sweep.

A test should pin down the button matrix for each state: Save, Edit, Delete, Print and the ledger icon index. It should use dates just after the closing point and exactly at it, and should cover both values of GhiSo on load. It should confirm that the date field is locked for new vouchers when the configuration disallows date edits and stays editable when it allows them. It should check that the account grids list the same accounts as before, that each CheckFullInfo failure still raises its current message, and that the concurrency guard still stops a second open of the same voucher.